Find-in-list misbehaves on rows that have scrolled out of view. In those virtualised rows, where the text boxes don't exist yet, only the reporting text is searched and the original text is skipped. A match there also doesn't stop the search, which moves on past the row it just found. Off-screen rows should be searched on both texts, and a hit should select that row and end the search.

The search loop picks the string to scan with `curItem.ReportingContentBox?.SelectionLength == 0`. When `ReportingContentBox` is null, which is the normal case for a virtualised row whose template hasn't been created, that lifted comparison is false. So `currentStr` always falls back to `ReportingContentText`, and the `j == 0` pass over `OriginalContentText` never happens. I'll treat a missing box as a selection length of 0 with `?? 0`. Then the j-based choice between original and reporting text applies to off-screen rows too. The `textBox` expression can stay as it is, since for a null box it resolves to null anyway. The other problem is that `return` sits inside the branch that selects text in the box. A hit in a row without a box probably selects the row and then keeps scanning. I'm moving the `return` out so any hit ends the search.

The reversed-direction index math is unchanged. A similar content expression elsewhere in the component probably has the same null issue and needs the same fix. Tests should cover three cases: a match only in the original text of an off-screen row, which should be found; a forward or backward search stopping at the first off-screen hit; and on-screen rows, which should still get their text selected.